In the Return27EQ form, a collected-amount field that is blank or not a valid number currently raises an unhandled format exception during the tax-collected check. Such input should instead be treated like an under-collection: show the same warning and move focus to the field.

Right now the check computes computedTax by multiplying two other fields through Class_Util.ConvertDouble, dividing by 100, and rounding to two decimals. It then compares it with the collected field using Convert.ToDouble. Convert.ToDouble on a non-numeric string throws a FormatException, so an entry like "abc" or a stray character brings the form down instead of warning. An empty string probably throws too. Because the operands of computedTax already go through the tolerant helper, only the collected field is fragile. I'm using double.TryParse, and a failed parse sends the user down the existing warning branch, the same as collecting less than computedTax.

I'm not using Class_Util.ConvertDouble here, though the code suggests it. It likely maps bad text to 0. That would usually still trigger the warning, but it would quietly pass garbage whenever computedTax is zero or less, and I want invalid input always flagged. TryParse honours the current culture, like Convert.ToDouble does, so accepted number formats should stay the same. Tests should cover blank text, non-numeric text, a value below computedTax (warning plus focus), and a value equal to or above computedTax (no warning).